Reading an empty file into the update packet builder does not fail cleanly. With zero data bytes, the last-packet handling indexes with _PacketNum - 1, which wraps. An empty input should be rejected with the method's -1 failure result before any packet work starts.

ReadFile sets _StartAddr, takes _DataLen from filedata.Length, and computes _EndAddr as the exclusive end. It then splits the data into 256-byte packets. Afterwards it checks whether _DataLen % 256 is zero, to decide if the last packet is full. An empty array passes that check because 0 % 256 is 0. The code then writes _PacketData[_PacketNum - 1] with zero packets, and the existing comment already admits that _PacketNum - 1 wraps.

I could special-case the last-packet branch, but an empty image has no meaning for an update. The simplest fix is to return -1 right after reading the length, before the end address or packet arrays are touched. That also makes the warning comment obsolete, so it gets trimmed.

A test should assert that ReadFile(0, new byte[0]) on a fresh Updata returns -1. The 600-byte case should keep giving three packets and end 600.